The quick-setup summary is moving to a model where every row carries its own unit, so the report and the HMI summary screens can show a unit for each line in the same way. The level wizard's text rows (device tag, medium type, application type, length unit) still build summary items the old way and no longer fit that model. I want these rows to state plainly that they have no unit, so they show a blank unit rather than a missing or made-up one. The numeric rows should keep their current units, and the order of the summary rows should stay as it is.

Three methods in this class build nearly the same list of summary rows: GetItemsForReport, GetConversionSummaryItems and CalculatedVolumeContracts. Each starts with four text rows built as SummaryItem from a label and a display value: deviceTag, mediumType, appLicationType and lengthUnit. Then come the numeric rows as FloatSummaryItem, each with a label, a value and a unit. For distance3 and distance2 that unit is lengthUnit.DisplayValue. For the conversion maximum it is conversionMax.Unit in the report method and lengthUnit.DisplayValue in CalculatedVolumeContracts. So only the numeric rows carry a unit today. The text rows have none.

The summary item type is changing so that a unit is part of every row, not only the float subtype. I expect the two-argument constructor to go away, or at least to stop being the form we use, so each of these twelve calls needs a unit. For these four parameters there is no real unit. The length unit row is a special case. Its value already is a unit, so putting lengthUnit.DisplayValue in the unit slot as well would print the unit twice, something like "mm mm". I will pass an empty unit for all four text rows.

I prefer string.Empty to null. Whatever formats the report or the HMI summary can then join value and unit without a null check, and a null would probably show up as a blank cell at best and an exception at worst. I also considered giving the new parameter a default value, so these call sites would not need to change. But then rows that truly have no unit would look the same as rows where someone forgot to pass one, and the aim is to make that choice visible. A small helper for the four repeated rows would cut down the duplication across the three methods. That is a separate refactor, though, and here I only want to change the arguments.

Nothing else in these methods changes. The FloatSummaryItem calls keep the units they have now. The number and order of rows stay the same, so consumers that index into these lists or match rows by position are not affected. The comment in GetConversionSummaryItems about choosing the first non-null member's name as the row label describes logic that lies outside this change, and I am leaving it as it is.

Other parts of the project still need a look. Every other place that builds a SummaryItem has to pass a unit too. That probably includes other wizard contracts in the same namespace family, and the FloatSummaryItem constructor's call to its base, which should now forward its unit through the new field rather than keep it separately. The code that renders the report and the summary screens should also be checked, so that an empty unit does not leave a stray separator or trailing space after the value.

A test should build the summary from each of the three methods with known display values. It should check that the first four rows have the expected labels and values and an empty, non-null unit. It should also check that the distance and conversion rows still report lengthUnit.DisplayValue, or conversionMax.Unit in the report, as their unit, and that the total row count and order are the same as before.